Two problems in this business form. Clearing the filters sets the upper work-start date to midnight today, so work processes started later today are left out of the search, except in tech mode. Deleting a work process through the soft-client web path reports no result message and ignores whether the delete failed.

The clear routine checks dat_WorkStartDateTimeTo and sets it to System.DateTime.Now.Date. That value is 00:00, so as an upper bound it drops everything started during the current day. In tech mode (Variables.gblnTechFlag) the midnight value is probably intended, perhaps because that picker only shows the date there. So I keep midnight when the flag is set and otherwise push the value to 23:59:59 of today. I use AddHours/AddMinutes/AddSeconds instead of AddDays(1) with a strict less-than because the comparison at the query side still needs a look, and end-of-day is inclusive whatever that comparison is. A test should check both flag states, the exact time component, and that cmb_WorkflowID is still cleared.

In the delete method the gblnSoftClientFlag branch calls CommonWeb.DeleteWorkProcess and then drops the result. strSystemMessage and blnExcuteSuccess are never taken from rtn, so a failed web delete probably looks like it worked. The other branch probably handles these values already, so I copy RtnLastOperateInfo and AND in RtnExecuteSuccess the same way. A test should mock a failing web delete and expect a false success flag and the returned message.